The text summary of a device's streaming settings throws when no multicast address has been set. It also prints the user password and the SRT pass phrase verbatim, so anyone reading logs or diagnostics sees them. The summary should always build, and it should show only whether each credential is set, never its value.

The summary method builds `multicastIp` by iterating `m_auiMcastAddrIPv6` or `m_auiMcastAddr`, depending on `m_bUseIPv6`. A `foreach` over a null array throws, so an object whose address was never set cannot be described at all. The cleanest fix is to iterate an empty array when the field is null. The existing comment already says an empty array yields an empty string, so a null address prints the same as an empty one. I won't add a separate branch or a special placeholder for that case. The rest of the string formatting can stay as it is.

For credentials, the other fields use `?? "none"`. I keep "none" for a null password or passphrase so an unset value can still be told apart, and print "****" otherwise, even for an empty string. The passphrase used to be passed to the format call raw, so a null one printed as empty quotes. It now reads 'none', which is a small visible change.

Tests should cover several cases. Null IPv4 and IPv6 arrays should build without throwing and give empty multicast text. A set password and a set passphrase should appear only as "****". Null values should show "none".